Test classes that need an extra administrator or article each build it with their own long raw SQL insert, copied with small differences. Creating one should be a single readable call on the shared site fixture, so tests state only what matters: name, permissions, counters, article type and title.

Right now the admin-menu tests insert into jalretec_admin by hand. In MenuShowsOnlyThePagesOfTheAdminsPermissions the row gets the hash of "admin" and safe '110,112'. The busy-admin loop writes rows named busy100 to busy110 with safe 'all', addcount i and Pwd 'x'. The news tests have a private AddNews with the same kind of inline SQL. Each copy repeats all twelve admin columns, so one schema tweak means hunting through every class. I'm putting AddAdmin and AddNews on the fixture, next to Sql, rather than adding more private helpers per class. AddAdmin takes name and safe, with optional newsSale defaulting to "," and addcount defaulting to 0. It always stores the "admin" password hash and returns the new ID.

The busy rows now get a real password instead of 'x'. They are never signed in, so only addcount and safe need to survive. The news class drops its private copy and calls site.AddNews. Names go straight into SQL, so they must not contain quotes, and today's names don't. The existing assertions stay unchanged: the editor's menu is limited to its permissions, and the busy list still shows the expected counts.